The menu code uses terse, unclear local and field names. In the stat display, the Text field `val` and the reflected value `x` make it hard to tell what holds the label and what holds the number. The same pattern shows up elsewhere in the menu. These should read clearly without changing any on-screen behaviour.

MenuStat keeps a Text reference called `val`, found in Awake from the child "Value". UpdateStats reflects over Equipment.Stats using the name of `statType` and reads the field from `stats.currentStats` into `x`. A float is formatted with "{0:P0}" as a whole percentage, and anything else uses ToString. With names like `val` and `x`, it is easy to mix up the UI element with the data it shows. I am renaming the field to `valueOutput` and the local to `value`. The field is private, so nothing outside the class should refer to it. The serialized `statType` stays as it is, so scene data is not affected.

A similar loop in another menu file names each Image `x`. I will rename it to `image` for consistency, leaving the alpha fade to 0.2 untouched. No logic changes. A test, or a quick check in the scene, should confirm that float stats still render as percentages and other stats as plain text.